The utility class has a few readability problems. Some local names are cryptic or misspelled: a running total is called `sm`, the two interpolation endpoints are `i1` and `i2`, and the arrow-drawing helper has a typo, `arrowabaseDirection`. There are also several `(float)` casts on values that already appear to be floats. Together these make the numeric helpers harder to read and review than they should be. I'd like the names made self-describing and the redundant casts dropped, with no change to any result, signature or caller-visible behaviour.

The class holds small numeric and drawing helpers. One sums a set of parsed float values into a local `sm` and returns it early with 0 if a parse fails. Two interpolation helpers map `src_` from the `src_min_`..`src_max_` range onto a destination range. The segmented one splits the normalized position `tag` at `rtag1` and `rtag2`, picks two endpoints it stores in `i1` and `i2`, and blends between them. A layout helper computes spacing from `container_.rect`, and the arrow helper builds a head vector named `arrowabaseDirection`. None of this is wrong. The names are just hard to read, and the casts suggest a conversion that probably isn't happening.

The renames are plain. `sm` becomes `sum`. `i1` and `i2` become `from` and `to`, which matches how they are used in `from + tag * (to - from)`. The typo becomes `arrowBaseDirection`. All of these are locals, so no signature or caller is affected. `from` is a contextual keyword in C# only inside query expressions, and `to` is not a keyword at all, so they are legal identifiers here. I still want the build to confirm it.

The casts need more care, because this is the only part that could change a result. In the layout code, `r.width` and `container_.rect.height` are `Rect` members and should already be `float`. Dividing by an int expression therefore stays floating-point without the cast. In the two interpolation helpers I am removing `(float)` from `(src_max_ - src_min_)`. That is safe only if the operands are floats, or if at least the numerator `(src_ - src_min_)` is a float, which keeps the whole division in float. The result is assigned to `float t` and `float tag`, and the bounds are compared against float `rtag` values, so the parameters are probably `float`. I will check the method signatures before relying on that. If all three were integers, dropping the cast would silently turn the operation into integer division, and I would keep the cast. I am not trying to change the zero-width-range handling. The first helper already branches before that division, so this work does not touch that case.

I considered going further. I could rename the trailing-underscore parameters, or replace the hand-written blend with a library lerp. Either would widen the scope and could change numerics at the edges, for example clamping behaviour. I keep this strictly to local names and no-op casts. Since every renamed identifier is method-local, nothing else in the project has to change.

For verification, a test should pin down the outputs before and after. It should cover the segmented interpolation at values below `rtag1`, between `rtag1` and `rtag2`, and above `rtag2`, including the exact boundaries. It should check the plain interpolation at `src_min_`, `src_max_` and a fractional midpoint, and confirm the midpoint is not truncated to 0. It should check the summing helper on valid input and on input with an unparseable entry. It should also check that the spacing helper yields fractional spacing when the width does not divide evenly by the index count.